Each client test class (FeatureJobTests2 among them) carries its own private copy of the same node-walking helper, All, and the same shared test plumbing. The test classes should draw these from one common place, so the copies can't drift apart and a fix only has to be made once.

Today FeatureJobTests2 is a plain class. It has its own private static All(Node), which walks the tree recursively and returns each node followed by all of its descendants (the node itself prepended). It also calls ClientRun.Shows by its full name. Other test classes define the same All helper word for word. FeatureJobTests already derives from ClientTest, and its Steps helper is going away, probably into shared code. I want FeatureJobTests2 to follow the same pattern. It should derive from ClientTest, import ClientRun's statics with `using static Zenratro.Tests.ClientRun`, and drop its own All. That way the recursion lives in one place, which probably means ClientRun, though I still need to check that it exposes All with the same signature.

Another option is to leave each copy in place, but then a fix would have to be repeated in every class, and that is exactly the problem. With the static import, a private All left behind would shadow the shared one without any warning, so removing each copy matters. InGame's explicit ClientRun.Shows call still compiles, so I can leave it as it is. The tests themselves should behave exactly as before. What needs checking is that the F8–F15 jobs still find their nodes and still reach the in-game state.